The mansion used by the layout scenes can only be joined in four ways, one per layout scene. I want a fifth arrangement of the hall, library, dining room, kitchen and bedroom, reachable as its own layout (in a debug run, by holding 5 like the other number keys) so a run has more variety. It must keep the walls reserved for extra rooms free: Hall West and South, Library North, and Dining Room East and South.

Right now `MansionRooms` picks the arrangement with `switch (layout % 4)`. Cases 0 to 2 are explicit, and the `default` branch is the fourth layout, where the hall's North door leads to the Bedroom. Because the modulus is 4, any larger layout number just wraps back onto one of those four. So I turn the current `default` into an explicit `case 3`, change the modulus to 5, and put the new arrangement in `default`. The new one joins Hall North to Library South, Hall East to Dining Room West, Dining Room North to Kitchen West, and Library West to Bedroom East. That leaves Hall West and South, Library North, and Dining Room East and South free, which is the rule the doc comment promises to builders in `Extra`. I also change the comment from "four ways" to "five ways". Joining the kitchen by its West side to the dining room's North wall is like case 2, which joins Kitchen North to Dining West, so `Join` probably already copes with that. I still want to check that it does not overlap the library or the bedroom.

The number-key input that picks the layout probably has to accept 5 as well. That needs a look. The test should check three things: with `-debug`, holding 4 still gives the Bedroom north of the hall; with `-debug`, holding 5 gives an open East door at (5.00, 0.00, 0.00) into the Dining Room; and without debug, the held key is ignored and the Library is north.